When a log's file name has no folder part, such as a bare "name.txt", rotation puts the backup in the wrong place instead of beside the log. Backups should always land in the same folder as the log, and a test should hold that in place.

Rotation builds the backup name from Path.GetDirectoryName(fileName) plus a backslash. For a bare name that directory is empty, so the backup path becomes "\name….bak", which is rooted at the current drive and not the working folder. I am resolving the name with Path.GetFullPath before taking its directory. That keeps folder-qualified names working as before and gives bare names the current directory. The existing rotation test only covers a name that already has a folder, so it misses this case.

I am extending that test. It creates a Log whose LogFileName is a GUID-based bare name, so it cannot collide with other files, and sets LogFullSize to 100. It writes 101 bytes to that file, then adds and pushes one message. It then expects exactly one matching .bak in Environment.CurrentDirectory. I delete every file with that prefix before the assertion, so a failure does not leave files in the working folder.